The scroll arrows sometimes stay visible at the ends of the list. After tapping up a few times the scrollbar should be at the top, but the up button does not hide, and the down button behaves the same way at the bottom. Each arrow should disappear once its end is reached.

Right now ControleScroll checks `sc.value == 1` and `sc.value == 0`, once in the per-frame block that bumps `cont` and again in `btnPraCima`. It uses those checks to decide whether `btnCima` and `btnBaixo` are active. `btnPraCima` adds 0.2f each tap. Accumulated 0.2 steps are not exact in floating point, so the value can settle a hair below 1. The equality check then fails and `btnCima` stays shown. The existing comment already warns about this. The same thing can happen near 0.

I'll swap both equality tests for tolerance checks: `sc.value > 0.99f` hides the up button and `sc.value < 0.01f` hides the down button. I'll apply them in both places so the two stay in agreement, and drop the stale comment. Snapping the value after each step would also work, but dragging the scrollbar probably produces arbitrary values too, so thresholds are the simpler fix. Any other method that steps the value downward probably needs the same treatment, and I still need to check for one. A test should step from 0 by 0.2f five times and assert `btnCima` is inactive, and assert that values just above 0 hide `btnBaixo`.